When the lobby sky colour is snapped instantly to a preset (the area, stage or one of the numbered area colours), a fade that is already running, or one started afterwards, still blends from the colours that were on screen before the snap. The sky visibly jumps back toward the old colours. An instant change should become the new starting point, so that any fade continues smoothly from the snapped colours.

In sky_color_order_now, each branch copies the chosen preset into target_color and calls change_color to apply the three colours right away. It never touches now_color, and its own summary comment says so. As I understand the fade path, now_color is the "from" side of the blend, probably interpolated toward target_color over time. A snap therefore leaves now_color holding the pre-snap colours. A fade running at that moment, or one started later, interpolates from that stale state. The result is a visible jump back to the old palette.

The fix is to make now_color match target_color in every branch, just before change_color is called. I assign a clone of target_color, not the array reference. If both fields pointed to one array, any later write to target_color when a new fade starts would silently rewrite the fade's starting point too. I also update the summary comment so it says now_color is set here as well. I repeat the assignment in each of the five branches to match the file's existing per-branch style, rather than restructuring the method. An unrecognised order string still does nothing. I should check that the fade code reads now_color as its start. If it keeps a separate snapshot, this change won't reach a fade already in progress.

A test should snap to one preset, then start a fade to another. The first frame of that fade should equal the snapped colours. Changing target_color afterwards should leave now_color unchanged.